In Eco mode, a three-phase charge point that can switch phases gets dropped to single phase even when the PV surplus is big enough to carry it on three phases. It should keep three phases while the surplus covers it. Only a real shortfall should trigger the downswitch. Needless phase switching cuts usable solar power and wears the vehicles' contactors.

Right now the "Mode3" step in this layer runs on every pass. It takes every consumer whose assumed phase setting is ThreePhase, has PhaseSwitchingPossible set and is NotInterrupted. Going through them in reverse, it calls SetNumberOfPhasesConsumer(SinglePhase, false) on each one. The comment calls this the case where there is "no power to spare", but nothing in the code checks for that. So a charge point running fine on surplus is switched down as soon as Eco mode is active.

I'll wrap the loop in the same kind of guard the code probably uses elsewhere. It requires value.CurrentSumForEcoLayers.IsNegative(), and either _maxGridConsumptionTimer has expired or force is set. Gating on the sign alone would flap on short dips, so the timer adds debounce and force still allows an immediate switch. The loop body stays the same, including ignoring the switch result. A test should plug one station with phase switching, step with a meter reading of -20 so it reaches ThreePhase, switch to Eco, step again, and assert it is still ThreePhase.